The mailbox summary gets the size total wrong once a single message class holds more than about 2 GB. The running total wraps around and reports a bad number. Large archive classes are common, so a class totalling several gigabytes should report its true byte count, along with correct Kb and Mb figures.

Each message class keeps a running total in _sizeItems, which is exposed as sizeItems. Every item of a known class adds M.Size to it. The backing field and the property are both int, and the existing comment admits the total overflows just under 2 GB per class. Two 1.5 GB items in one class are enough to push it negative. The fix is to widen both the field and the property to long, since long holds far more than any mailbox will reach. Clamping or skipping large items would only hide the problem.

Before finishing I still need to check how M.Size is typed. I also need to look at the code that formats the bytes, Kb and Mb output, probably by dividing sizeItems. Any int casts or int locals there would reintroduce the overflow. numItems can stay int.

A test should write two 1,500,000,000-byte IPM.Archive items. It should expect "2 items" with a size of 3000000000 bytes, 2929687 Kb and 2861 Mb. The test helper currently builds items from an in-memory string of x's, which does not work at these sizes. It needs to write sparse files with SetLength instead.